The grade export on the report print pages writes every dBASE file to one fixed place, out/xscjxxb.dbf. If two people export at around the same time, one export overwrites the other, and a user can download someone else's grades. Each export should get its own download location, so files from different exports cannot collide. The file name xscjxxb.dbf should stay the same, and the page should still link the user to the file. The tests that check the export link and download the file must follow the new location.

Today the tests expect the fixed address. After posting $Linkbutton1, several tests in the grades suites check that the response contains "/out/xscjxxb.dbf')". The round-trip tests then fetch Site.Root + "out/xscjxxb.dbf" directly and feed the bytes into an import page: ggkcjsc.aspx here, and the import that should report 导入成功 in the other suite. Because the path is shared, any concurrent export replaces the file. Tests running in parallel could also pick up another test's file. The export code probably needs to create a fresh subfolder under out for each request and return a link into it. That code still needs a look in the page classes behind GradeReportPrintPage.aspx and the other print pages.

The folder name cannot be predicted, so the tests cannot compare against a fixed string. The simple checks become Assert.Matches against "/out/\w+/xscjxxb.dbf'\)". The round-trip tests capture that folder with Regex.Match, assert the capture is not empty, and then download out/<folder>/xscjxxb.dbf. I download through the returned link instead of guessing the path, because that also proves the link the user receives really works. The NotEmpty check gives a clear failure if the response format drifts. Without it, the test would fail later and less clearly, with a 404 on "out//xscjxxb.dbf".

There is one edge case in the pattern. \w+ allows only letters, digits and underscores. So whatever name the server picks must contain no hyphens or dots; a GUID would have to be written without dashes, for example. The tests should pin down three things: the link points one folder deeper than out, the file name is unchanged, and the downloaded bytes still import correctly. Whether old export folders ever get cleaned up is a separate question that still needs a look.